The generated background music loop sounds distorted and clicks where it wraps. It should match what the code comments promise: a gentle mix that peaks well under 1, with each chord and the whole 32 s loop fading smoothly to silence. The loop should start and end at zero.

The envelopes in AudioManager call Mathf.SmoothStep as if it were a GLSL-style edge function. Unity's version instead interpolates between its first two arguments, using the third clamped to 0..1. So SmoothStep(0f, 0.75f, localBar) settles at 0.75 rather than 1. Worse, 1 − SmoothStep(7.65f, 8f, localBar) becomes about 1 − 8 once localBar reaches 1, which turns the chord envelope large and negative. The loopFade term has the same problem with 0.22 and 31.78..32. As a result the mix runs far past 1 and the tail never returns to silence, even though the comment's budget is about 0.16.

I'll keep SmoothStep(0, 1, x) and feed it a normalised ramp, such as localBar / 0.75 and (localBar − 7.65) / 0.35. That keeps the intended fade lengths and lets the clamp give a true 0..1 curve. A test should read the musicSource clip's samples. It should check that the peak lies between 0.05 and 1, which rules out both clipping and silence, and that the first and last samples are roughly zero.